In the person list, sorting by a custom-field column and then pressing the PDF button shows no report preview. Nothing happens, and no error message appears, so the user gets no hint of what went wrong. Sorting by the built-in columns works. The PDF export should work the same way whatever column the list is sorted by. A custom-field column should appear once in the report, under its label, with the person's value. This matters because custom fields are how companies tailor the person form, and sorting by them is a normal thing to do before exporting.

The PDF export in the person list builds a `columnMapping` dictionary. First it adds the active custom fields, each mapped to itself. Then it loops over `personGrid.SortedColumns` in `DisplayIndex` order and adds each sorted column's `Name` with its `HeaderText`. The existing comment already admits the flaw: `Dictionary.Add` throws on a duplicate key. A custom-field column such as `CustomField1` is already in the mapping. Once the user sorts by it, the second `Add` throws. That loop sits outside the `try` that follows, so the exception never reaches the error box and the preview simply never opens.

There are a few ways to fix it. I could wrap the loop in the `try`, but that would only turn a silent failure into an error message. I could skip names that are already present. That avoids the throw, but the column would keep its own name as its report header instead of the label the user sees. Assigning through the indexer, `columnMapping[column.Name] = column.HeaderText`, does what we want. The entry keeps its original insertion position, because replacing a value in a `Dictionary` does not reorder it, and it takes the grid header, which for a custom field should be its label. Later code presumably uses this mapping to pick and name the report's columns, so the label becomes the column title in `MainData`. I should check how the mapping is consumed to be sure that a header like "رنگ …" lines up with the table column name.

For columns that are not custom fields, nothing changes: their names are new keys and get added as before. I'm rewriting the comment to describe the new behaviour instead of the bug.

The test seeds a person and sets `CustomField1`. It registers an active `FormsCustomFields` row for `FrmPerson` with a tagged label and reloads `CustomFieldsCache`. It then opens the searched list, clicks the `CustomField1` header through `OnColumnHeaderMouseClick`, and calls the toolbar's `BtnToPDF_Click`. It intercepts the `PreviewForm`, reads the `MainData` table and cancels the preview. It asserts that the preview appears at all, that there is a single row with the name in column 1, and that the value sits under the label column. The `finally` block removes the field and reloads the cache so other tests are not affected.